The preferences tests upload document templates through a private helper that hand-builds a multipart form. That helper reaches into the WebUser's private HttpClient field by reflection and scrapes hidden inputs with a regex. This is brittle, and any other test that needs to upload a file would have to copy it. File upload should be something the shared WebUser test client can do directly, so tests post a chosen file the way a browser does without reflection or duplicated form-building.

Today the template-upload test calls a private Upload helper in PreferencesTests. The helper regex-matches every hidden input in user.Html, HTML-decodes the values and adds them to a MultipartFormDataContent, then adds the button name as both name and value. It attaches the file bytes under the file box name. It fetches WebUser's private _client field by reflection, posts to user.Url and writes the response back into user.Html. Two things are fragile here: the reflection ties the test to a private field name, and the regex is its own attempt to find the form's hidden fields.

I'm giving WebUser a PostFile method that takes the field dictionary, the file box name, the file name and the bytes. WebUser already owns the client and the page state, so this belongs there. The test then only states the button and the file content, and the helper is deleted. The call site builds the button field with the existing Fields helper as Fields("btnUploadDoc", "btnUploadDoc"). The content stays "text of " plus the file name in ASCII, so the test expectations don't change.

PostFile probably has to do what Post does for hidden fields and then merge in the supplied ones. It must keep the multipart filename so the server records the right file_unc_path. It should also update Html, and probably Url too. The test should still assert that the file name appears in the page, and that exactly one pref_document_template row exists for the folder plus file name, for both letter.txt and memo.txt.